The right to change the department drop-down on the void-invoice form is tied to a general "access provider combo" permission. Report setup and browse screens use their own, differently named department rights. Administrators cannot grant or withhold department selection in one place. The department combo on this form should follow a single, shared department-selection right, so access is predictable everywhere.

This form decides whether cboDepartment is enabled in two places. One is where the combo is first set to the user's DepartmentID. The other is the check that re-enables it when the invoice list in dgvSelected is empty. Both allow Administrators, and otherwise both ask SecurityAccess(SecurityProcess.AccessProviderCombo). That right sounds unrelated to departments, and it differs from what the other department screens test: CanChangeFilterDropDownLists, SelectAllDepartments, AllDepartments, BillingDepartmentAccess, ViewAllDepartments. Those screens are moving to SecurityProcess.AllowDepartmentSelection, so this form should use the same value.

I am only swapping the permission. The Administrator check and the rule that the combo stays disabled once invoices are selected are left alone, and lblDepartment still mirrors the combo. Both checks have to change together, or a user could get the combo enabled at load and then lose it when the list empties, or the reverse. Anyone who relied on AccessProviderCombo for this form probably needs the new right granted. I should check whether AccessProviderCombo is still used elsewhere. A test should confirm that a non-admin user with AllowDepartmentSelection gets the combo enabled at load and again after the list empties, and that a user without it stays locked.